STEP export writes wrong attribute lists for surface items whose mappers derive from this surface mapper and override its syntax hook. The derived attributes replace the surface's own fields, such as the u degree, or appear twice. Each mapper should write its own attributes exactly once, in order.

Right now `Write` yields the base items and then calls `this.WriteSyntax`. That call is virtual. When a subclass overrides `WriteSyntax` and also chains through `base.Write`, the subclass's override runs in the surface's slot. The surface attributes, starting with `GetUdegree(inItem)`, never get written, and the subclass attributes come out again when its own `Write` adds them. I will move the surface body into a private, non-virtual `WriteSurfaceSyntax` and have `Write` call that directly. The `WriteSyntax` override just returns it, so anything that calls the hook directly gets the same output as before. Sealing `WriteSyntax` would also stop the dispatch, but it would break subclasses that legitimately override it.

Another mapper has the same pattern: its `Write` calls `WriteSyntax` after `base.Write`. There I will emit `writer.GetStringSyntax(GetName(inItem))` directly. I still need to check the other mappers for this pattern. A test should write a derived surface item and check that the u degree comes right after the base items, and that no attribute appears twice or out of order.